The GetHashCode overrides across the Ebx types hard-code the FNV offset basis and prime as bare numbers. Some write it as -2128831035 and some as (int)2166136261. This is hard to read and easy to mistype. The seed and multiplier should be defined once and shared, and every existing hash value should stay exactly the same.

This GetHashCode starts from -2128831035, then multiplies by 16777619 and XORs in KitId, MaxCountProperty, PriceProperty, EnabledAtStageProperty and ClearOnExitControllable. The sibling classes repeat the same two literals, sometimes written as unchecked((int)2166136261), which is the same bit pattern. Nothing here tells a reader that these are FNV constants or that the two spellings agree. A single typo in any one copy would quietly produce a different hash. I'll point every site at one shared pair, FNV1Hash.Init and FNV1Hash.Prime. I'm keeping the existing mixing order and the trailing return expression rather than rewriting the method around a helper, so the results don't move.

Init has to be an int constant equal to -2128831035, and Prime has to equal 16777619. Where both operands are constants, as in most of the single-field sites, the product still needs its unchecked wrapper or the constant fold won't compile. In this file the multiply is done at runtime on a variable and relies on the default unchecked context, as before. A test should check that a fixed instance hashes to the same value as before. It should also check that instances equal under Equals produce equal hashes.